The indicator selection form keeps one classification tree per classification type, but its slot table is hard-wired to seven entries. If a classification whose integer value is above 6 is chosen, storing or finding its tree can run past the end of the table and fail. The table and its lookup should cover every classification type, including the last one, and keep up if the set of types grows. While in this form, the IUS column widths come from fractional arithmetic and are handed to the column setup without an explicit whole-number conversion. They should convert explicitly, so the code builds under stricter compiler settings.

Today frmIndicator declares m_TvwArray(6), which gives indices 0 to 6. The tree-lookup loop walks exactly that range with a literal For i = 0 To 6. When a new tree is built, it is stored at m_TvwArray(CType(p_Classification, Integer)). The nearby comment even says the enum value falls within 0 to 6. That holds only as long as ClassificationType has no member above 6. A DataElementGroup slot (or any member beyond the seventh) would throw an index-out-of-range error at the store. The search loop would also never look at that slot, so a tree stored there could not be found.

The root problem is that the table size and the loop bound are magic numbers kept apart from the enum they mirror. I want the upper bound tied to the enum itself, so I size the array as m_TvwArray(ClassificationType.DataElementGroup). That assumes DataElementGroup is the highest member, which I should confirm against the enum. I also want the loop to read its bound from the array with UBound(m_TvwArray), so the two can no longer drift apart. I'd rather do this than switch to a dictionary keyed by classification. The rest of the form already treats the enum value as a direct index, and an array keeps that cheap and unchanged. Swapping to a collection would touch more code than the bug calls for. The doc comment and the inline comment at the store both need rewording, so they stop promising seven slots and 0 to 6.

There are edge cases to note. Indexing by the enum value assumes the values are non-negative and reasonably dense. A gap just leaves an unused Nothing slot, and the loop already skips those with its IsNothing check. If someone later adds a member after DataElementGroup, the array declaration must move to the new last member. I'll leave that dependency visible at the declaration. The name match in the loop uses "tvw" & p_Classification.ToString, and that stays as it is.

The second issue is in the IUS branch of the column setup. Expressions like pnlAvl.Width * 0.5 produce a Double, but ListView column widths are integers. Right now that narrowing happens implicitly, which probably does not compile with Option Strict on, or under a stricter compiler. Wrapping each of the six width expressions in CInt makes the conversion explicit. VB's implicit Double-to-Integer conversion also rounds, so the widths should come out the same as before. The non-IUS branch passes the plain panel width, which is already an integer, so it needs nothing.

Other parts of the project are being adjusted in the same spirit, for example the grid column names in frmSource for case-sensitive lookup. Beyond that, nothing else in this form has to change. I should still search the project for other hard-coded 6s or seven-element assumptions about classifications, and for other places that index m_TvwArray.

A test should open the form and build a tree for every ClassificationType value, including DataElementGroup. It should check that no exception is raised and that switching back to an existing classification reuses the stored tree instead of creating a second one. It should also toggle IUS mode on and off and check that the resulting column widths are whole numbers proportional to the panel widths.